The room server trusts whatever player or clan id a client puts in a message. One client can move, heal, respawn, re-equip or change the abilities of another player. It can build for another player, join or leave clans for them, accept members into a clan it does not own, or destroy someone else's clan. Some malformed messages can also throw: an unknown killer id, a negative building id, or a leave request from a player with no clan. The ping average is also wrong for gaps over a second. Each message should only affect the sender's own player or clans, and bad ids should be ignored.

Every handler in this receive loop follows the same pattern. It reads an int id from the buffer at offset 1, looks it up in Players or Clans with TryGetValue, and breaks only if the id is missing. The handler already has `player`, the Player tied to the connection the bytes came in on, but it never compares it with the looked-up one. So MovePlayer, NoMovePlayer, Tool, PlayerHeal, CreateBuilding, PlayerRespawn, JoinClan, LeaveClan, CreateClan and ChangeAbilitys will act on any existing player a client names.

The simplest fix that fits the code is to keep the lookup and add `|| player1 != player` to the same condition, so the handler breaks unless the id resolves to the sender. I could drop the id from the wire and just use `player`. But the message layouts and the client would both have to change, and the offsets of every later field would shift. Keeping the id and checking it leaves the protocol alone.

The clan messages need a different rule. In AcceptClan, player1 is the player being accepted, not the sender, so it must not be forced to equal `player`. What matters is that the sender owns the clan, so I add `clan.Owner != player` next to the membership check. DestroyClan only carries a clan id, and it gets the same owner check. LeaveClan also dereferences `player1.Clan.Members` with no null check, so a player outside any clan would throw. I add `player1.Clan == null` to its guard.

A few nearby spots are fragile in the same way. In the mob damage path, `Players[killerID]` throws for any non-negative id that is not in the dictionary. I switch it to TryGetValue and fall back to a null killer, which the code already uses for negative ids. CreateBuilding checks only the upper bound of buildingID, so a negative value would index out of range; I add the lower bound. The ping sum in MovePlayer adds `.Milliseconds` of a TimeSpan. That is only the milliseconds part, not the whole span, so any gap of a second or more is undercounted. `(int)...TotalMilliseconds` is what is actually meant.

Some things stay as they are. CreateBuilding still uses `return` rather than `break` when the count limit is hit, and I am not changing that here. MovePlayer still reads `Players[id].lastMoveTime`, which is the same object as player1 once the lookup has passed. The client probably always sends its own id, so normal play should not notice any of this. Still, the client code that builds these messages needs a look to confirm none of them send another player's id on purpose.

The tests should prove that a foreign id is ignored without breaking the connection. For movement, a second client sends MovePlayer with the mover's id and zeroed coordinates. After a ping round-trip, the mover's x position must still be unchanged. For clans, a member who has asked to join tries AcceptClan on themselves and then DestroyClan on the clan id. No AcceptClan reply must arrive, the clan's Members must stay empty, and Server.Clans must still contain the clan. After that, the real owner's AcceptClan must still work as before.